PartySession keeps its static state from one play session or test run to the next. Flags like MatchStarted or IsActive, the queued party, the matchmaking team size and cached display names can be left over from a previous run. Every fresh start should begin from clean defaults. Without that, tests and editor play sessions with domain reload disabled behave differently depending on what ran before.

PartySession holds a group of static fields: MatchStarted, IsActive, ReturningToMenu, SuppressLobbyAutoRebuild, StartedFromMatchmaking, MatchmakingSearchActive, MatchmakingTeamSize, IncomingMatchPartyId, the queued client and Steam id lists, and s_DisplayNames. Nothing resets them when a new run begins. Unity only clears statics on a domain reload, so with domain reload off they carry over. The test harness also reuses the loaded assembly across tests, so they carry over there too. One test that marks a match started could leave the next test thinking a match is already running.

I'll add a static reset method tagged RuntimeInitializeOnLoadMethod at SubsystemRegistration. This is Unity's standard hook for exactly this kind of reset. The harness can then find every such method by reflection and call it, instead of each test clearing state by hand. The reset sets all the flags to false, MatchmakingTeamSize back to 1 and IncomingMatchPartyId to 0, and reuses ClearQueuedParty for the queued ids. s_DisplayNames needs its own clear. NetworkPlayer needs the same kind of hook for its active-player list and local party player. A test should check that after setup a fresh run starts with MatchStarted false and no queued party friends.